Several literal values in the broadcast panel are typed out again at each use. The id shared by the card, substitution, bumper, info and goal graphics and by the clear-events call is one. The fallback OBS source kind "dshow" is another, and it also appears in the OBS bind prompt. The letter pool for the scene-object keyboard shortcuts is written twice in a single expression. If one copy is edited and another is missed, clearing stops reaching the event graphics, or setup and the bind prompt pick different default sources. Each value should be defined once, with behaviour left exactly as it is.

The event graphics in Panel all go out through Broadcaster.TakeTransient with a GraphicCommand whose instance id is the literal "event". TakeCard, TakeSub, TakeBumper, TakeInfo and the goal path each write it, and ClearEvents passes the same literal to Broadcaster.ClearTransient. The doc comment on ClearEvents says outright that clearing depends on every one of these sharing the id. Nothing in the code enforces that, though. A typo in one call would leave that graphic on screen after a clear, and the compiler would not catch it.

The OBS scene planning path does the same with the source kind. When ObsSourceKinds.Creates rejects a window's ObsSourceKind, it writes "dshow" onto the untracked row. ObsBindPrompt repeats that literal in KindOf and in SetKind. Both places encode the one rule, "the default kind for setup". I want that rule to belong to ObsSourceKinds, which already owns the Creates check, so I'll put a DefaultForSetup value there and point all three sites at it. Its value has to stay "dshow". The comment above the planning fallback names that kind, and changing it would change what OBS creates. In KindOf the null-forgiving operator on w.ObsSourceKind may go away if Creates is annotated so the compiler knows the value is non-null when it returns true. That still needs a look, and it is only a nullability detail either way.

For the event id I'll use a constant in Panel, EventInst, with the value "event". The id is probably matched by the overlay side, or by whatever Broadcaster keeps per instance, so renaming it is out of scope. I considered a shared constants class. Every user is in Panel, though, and a local constant keeps it next to the comment that explains it.

The shortcut table NesneTuslari is built in a static initializer. Inside it the letter pool appears twice: once for the length check and once for indexing. I'll give the pool a name, NesneTusHavuzu. There is a subtle trap here. NesneTuslari is a static readonly field, and C# runs static field initializers in textual order. If the pool were a static readonly string declared below NesneTuslari, it would still be null when the dictionary is built, and type initialization would throw. Making the pool a const sidesteps that, since a const is inlined at compile time. EventInst should be a const as well, for consistency. The mapping logic stays as it is: objects flagged by Anlik are skipped, letters are assigned by position, and once the pool runs out the remaining objects get no key.

The same drive toward single definitions is under way in LayoutDesigner. Its inline top-bar, nav, hint and field-column style strings are moving to ConsoleChrome.Bar, ConsoleChrome.NavWrap, HintStyle and FieldColumnStyle. The motive matches, so the work belongs together, but each file's change stands on its own.

Tests should pin down that nothing observable moves. EventInst should equal "event", and TakeCard and ClearEvents should target the same instance id. ObsSourceKinds.DefaultForSetup should be "dshow" and pass Creates. Planning a scene with an unknown kind should yield that default. NesneTuslari should produce the same object-to-letter map as before, which also proves that type initialization does not throw.